When the menu scene opens, the drifting clouds are not in the menu's sky. They show up in the wrong place, or snap or scroll into position once the camera logic takes over the cloud layer. The clouds should already sit correctly in the sky on the first frame, with no jump.

Right now the scene builder puts CloudScreen at (0, 0, 2) and places three clouds under it at local y values around 2.6–4.2. The menu comment says MainCamera.SetTargetY moves the cloud layer to y -19 for the menu. So on the first frame the layer is at 0 and then gets moved to -19, and the clouds are also at heights that don't fit the menu's view. I'll start the layer at -19 so it already matches the menu state. I'll also raise each cloud's local y by 24 (for example 3.5 becomes 27.5) so they land in the sky. I'm keeping the x positions and scales as they are.

I could change SetTargetY instead. But other screens probably depend on it, so fixing the initial data is the narrower change. I still need to check that -19 really is the value SetTargetY uses for the menu, and whether Cloud wraps or respawns using bounds that assume the old local heights. A test should check that CloudScreen's y equals the menu target right after the scene is built, and that each cloud's world y falls inside the menu camera's view.